Several file helpers in our utility class misbehave. Unhiding a file leaves it hidden. The overwrite-with-temp write reports success even when the final move into place fails. Appending lines to an existing file glues the first new line onto the last old one. The async text reader can corrupt multi-byte UTF-8 characters that straddle a buffer boundary. Zip extraction on Windows ignores the caller's overwrite choice and fails when files already exist. These helpers should do what their names and parameters promise, because callers rely on them for config and data files.

In UnhideFile the code ORs FileAttributes.Normal into the existing attributes. That does nothing to clear Hidden, because Normal only means anything when it is the sole attribute. The fix is to mask Hidden out and keep every other attribute. Setting the attributes to Normal alone would also unhide the file, but it would drop ReadOnly, Archive and the rest, so masking is the better choice. In the temp-file writer, the return value of TryMoveFile is thrown away, so ret reflects only the write step. TryMoveFile appears to return null on failure. I combine a non-null result with the write result, so a failed move makes the method return false. Its exact return contract still needs a look to make sure null is the only failure signal.

The append helper copies the existing file to a temp file and appends the lines. The comment I am adding says files written by these helpers end without a trailing newline. That probably comes from how TryWriteLinesToFile joins lines, and I should confirm it. If that holds, the first appended line lands on the old last line. Prepending an empty string to the lines when the existing file is non-empty produces the separator. An empty existing file must not get a leading blank line, so I check Length > 0. A file that does end with a newline would gain a blank line, and that is the accepted edge case under the stated convention.

The async reader calls Encoding.UTF8.GetString separately on each 4096-byte chunk. A character whose bytes are split across two reads becomes replacement characters. A stateful Decoder carries the partial bytes over to the next read, and I size the char buffer with GetMaxCharCount of the byte buffer. Collecting all the bytes first and decoding once would also work, but it doubles memory for large files. I should also check whether a BOM at the start now behaves differently from before.

For zip extraction, the Windows path calls ExtractToDirectory without the overwrite argument. I pass overwrite through, which needs the overload that takes a bool. Tests should cover these cases. Unhiding should keep ReadOnly set. A failed move should return false. Appending to a non-empty file and to an empty file should both give the right line breaks. A file with a multi-byte character at byte offset 4095 should read back intact. Extracting twice with overwrite true should succeed.